The device tests that drive the program through its windows leave gaps. Renaming a clock model in the device settings window is checked only against the query layer, which misses what the form actually saves. A new clock's row in the connection list is never checked, and neither are its columns. User time zones are checked only on an FK clock, never in the CZ format. Device info and bell setting have no coverage at all. I want each of these exercised the way a user would run it, so that regressions in those windows show up.

Today `DeviceSettingsAddEditAndDelete` adds a "CB colour" model, confirms it is listed without a picture, and leaves it in the database. The only rename check is the query-level test in QueryTests. That test calls `QueryDeviceSeries.Update` directly, so it says nothing about what the settings form passes through. I'd rather drive the form itself. I'll add the model with door control ticked and screen type "TFT". Then I'll select its row via `DGV_Series_CellMouseClick`, press `Edit_Click`, rename it to "CB colour 2" and save. The stored row should still hold "CB", "True" and "TFT" in `Device_Series`, `Device_TZ` and `Device_Ver`. After `Delete_Click`, no row `LIKE 'CB colour%'` should remain. With the form covering this path, the query-level test can go.

The second half of that test adds a CB clock in the connection form but never looks at how it is listed. The grid is filled from a join where both tables have a `Device_Name` column. That is an easy place to show the wrong name, or the same name twice. So right after saving I'll assert that cells 1 to 3 of the first row read "4", "Gate" and "CB series": the clock's number, its own name, and its model's name.

The time zone test sends only to the FK clock at 127.0.0.2. I'll seed the CZ clock at 127.0.0.1:4370 with the same user and connect both. The employee added afterwards then gets door-right rows for each clock. That means `dgvDbUser` probably holds more than one row, so picking the group and second time zone must select that column's cell in every row, not just row 0. Likewise every row of `dgvConnected` needs ticking. The filter check on row 0 stays as it is. On the FK side I'll also pin the unlock line: "0C 00" followed by nine "00 00" pairs. On the CZ side, the time zone should be eight-digit HHMM pairs with the 08:00–17:30 slot second. The user line should end with group and zones as "0:2:0" rather than the FK hex bytes. Reading back stays FK only, as before.

For device info I'll seed a CZ clock with two users and three punches. Opening the child window through `ToolStripButton5_Click` should list "User number" 2 and "Attdance number" 3; those labels are the ones the grid uses, misspelling included. Closing it must leave the connection window visible, since the child opens in front of it rather than replacing it.

For bells I'll open `BellSetting_Click` on an empty FK clock and set row 2 to used at 7:30 with a bell count of 3, then save. Reopening should read back the same row, with row 0 still unused and the count 3 as a decimal, since `nudBellCount.Value` is a `Decimal`. Checking an untouched row guards against a save that marks every bell.

The online enrolment test currently ends the file and depends on timing the three presses. I'm replacing it there with these two. The PeopleTests and ResourceTests edits elsewhere belong to the same pass over coverage, but they don't touch anything here.